The code that reads the magnitude and aperture fields from a fixed-width catalogue line is hard to follow. It uses throwaway names like foo and foo1, a pointless temporary chain, and an odd variable name with a non-ASCII suffix. Please tidy this block so the names say what each value is. Parsing behaviour and output must stay the same.

Right now the block takes the four characters at offset 28 and turns blanks into '0'. It does this through a `tmp` variable, then copies the result into a separately declared `foo`, and parses `foo` as a double into `HelligkeitMag_m_V`. The aperture is read from the five characters at offset 87 into `foo1` and parsed into `AnzeigeAperture_häsdaliesje`. It is unclear what that suffix means, and the umlaut in an identifier is awkward in some editors and tooling. None of this is wrong, but the names hide the intent.

I'll chain the `Substring` and `Replace` calls into one `magnitude_str` declaration and rename `foo1` to `aperture_str`. I'll also drop the suffix so the variable becomes `AnzeigeAperture`. I'm keeping `HelligkeitMag_m_V` as it is, because it is used in the `WriteLine` below and is already descriptive. The offsets, lengths, `NumberStyles.AllowDecimalPoint`, `MyC` and the error messages all stay exactly the same, so the parsing results and the written output don't change. The aperture value isn't used in the lines I'm touching, so I'll check whether anything later in the method refers to the old name. Tests parsing a line with a partly blank magnitude field and a non-numeric aperture should still behave as before.